A header/footer grid view crashes when it has no footer views but still needs filler slots to complete the last item row. The adapter looks up a footer to use as a fallback height source and indexes into an empty footer list. A grid with zero footers should render its filler cells without throwing, and give them a sensible height.

In the footer/filler branch of the adapter, I compute an offset from FooterViewsStartPosition and pick a footer with Math.Min(offset / num_columns, footer_views.Count - 1). The existing comment already admits this needs at least one footer. With an empty list, the index becomes -1 and the lookup throws. Filler slots exist only to complete the last item row, so they can be produced even when no footers are registered. Later, if the neighbouring child at (position - FirstVisiblePosition) - 1 is null, the height falls back to viewContainer.MeasuredHeight, which would also fail once no container is available.

I'll guard the lookup so that an empty footer list yields default(FixedViewInfo). That gives a null ViewContainer, and the height fallback becomes 0 when there is neither a child nor a container. I'd rather not require a footer or add a dummy one, because callers shouldn't have to register footers to get a valid grid. The remaining uses of viewContainer in this branch still need a look for null handling. A test should cover a grid with no footers and an item count that isn't a multiple of NumColumns. It should check that filler positions bind without an exception, and that they take the previous child's height when that child is visible and 0 otherwise.